The scene object pool class has a name, SolmeVel, that is unclear and says nothing about its job. Its doc comment describes pools keyed by prefab name. The class should carry a name that says it manages object pools, so the ship view code that borrows and returns objects is easier to read.

The pooling class derives from SingletonBehavior<SolmeVel>. It keeps pools keyed by prefab name, parents pooled instances under its own transform, and resets names so ReturnObject can find the right pool. Callers across the ship view code use it in two ways: as a field type set in Awake or Init, and through SingletonBehavior<SolmeVel>.Instance for BorrowObjectOfType and ReturnObject. One caller uses SolmeVel.Instance directly, and TimeToPool refers to it too. I am renaming it to ObjectPoolManager rather than adding a wrapper or alias, because a second name would keep the unclear one alive. The rename is mechanical, so behaviour should not change.

Every use has to change together. That includes the class declaration with its generic self-reference, the static default references inside the nested pool, the Instance.transform parenting, and every caller. If Unity keeps the script asset's meta GUID when the file is moved, scene references probably survive, but I still need to check that. Since this is a pure rename, the test is that the project compiles and that borrowing and returning cannonballs, muzzles and splashes still works.